The animated GIF control sets its background image and repaints straight from the animator's background thread, which can throw cross-thread exceptions or corrupt UI state. Calling end() before play() has ever run crashes with a null reference. Both should just work.

Right now getGif is the frame-changed callback that the animator calls from its own thread. It assigns BackgroundImage and calls Refresh on that thread. WinForms controls must only be touched from the thread that created them, so this can throw or misbehave. The fix is to check InvokeRequired and, when it is true, re-post the same call with BeginInvoke, using the existing AnimateImage.OnFrameChangedFunction delegate type. I pick BeginInvoke over Invoke so the animator thread never blocks waiting on the UI, which could deadlock if the UI thread is itself waiting to stop the animator. A catch is that BeginInvoke throws if the handle isn't created or is disposed. That probably needs a look.

end() dereferences gif unconditionally, yet gif stays null until play has run. A null guard that returns early matches the intent: if nothing has been played, there is nothing to stop. Tests should check that calling end() on a fresh control does not throw, and that frame updates raised off the UI thread land on the UI thread.